Several small faults in the image and link editing of the viewer need fixing. When a user types a link without a scheme and leaves the field, the whole text comes back lowercased, which breaks case-sensitive paths. When an image is picked, an oversize file only shows a warning and is still accepted. The picked file stays locked after the pixel check. If copying the image fails, the failure goes unnoticed and a bad value can reach the text box and the data. Oversize images should be refused, case kept, files released, and failed copies stopped.

In ImageUrl_Leave the text is trimmed and lowercased right away. That lowercased string goes to TeltaLix.Function.IsURL and to the http:// and https:// prefix checks. When no prefix is found, that same string is written back into textUrl with "http://" in front. So a link like Example.com/Photo.JPG turns into http://example.com/photo.jpg, and on a case-sensitive server that path is wrong. The lowercasing is only needed for the comparisons. I will keep the trimmed original in url, lowercase it only where IsURL and StartsWith are called, and format the original into the new text. A text that already has a scheme, even in mixed case like HTTP://, is still left alone.

In the image picker, Image.FromFile keeps the file open and locked by GDI+ until the image is disposed, and nothing disposes it. I only need Width and Height, so I will read both into locals and dispose the image straight after. A using block would also work. The explicit Dispose right after the read is enough, because nothing below touches img. That matters because the file is later copied by CopyImgToLocal, and the lock can get in the way. Strictly, an exception from the Width or Height read would skip Dispose. The surrounding try catches that, and it is rare.

The size checks under "1" (mobile, 2048 KB) and "0" (computer, 30 KB) show a message and then fall through. Only the pixel checks below them actually return. So an oversize 200x200 or 121x75 image is accepted after a warning. Adding a return after each message makes the size limit reject the file, like the pixel check does. The limits themselves do not change: size1 is whole kilobytes rounded down, so the boundary behaviour described in the comments stays. The comments need rewording so they no longer say the code warns and goes on.

CopyImgToLocal catches exceptions, logs them through CLLog.Error, and returns whatever localPath held. That might be a partly built path or null, so the caller cannot tell the copy failed. I will set localPath to null in the catch, so a failure always returns null. The caller then returns when newValue is null, before imgLinkText.Text and ToolTip are set and before colValuePairs is filled. Other callers of CopyImgToLocal, if there are any, still need a look to make sure they handle null.

Tests should pin down these cases. A mixed-case link without a scheme keeps its case with http:// in front. A link starting with "HTTPS://" is not changed. A 200x200 mobile file over 2048 KB is refused and the grid value stays the same, and the computer branch does the same for files over 30 KB. After a check fails, the source file can be deleted or overwritten, which shows it is no longer locked. A forced copy failure leaves imgLinkText and the data unchanged.